The mobile web service monitor no longer builds. It still refers to the SYS_LOG type under the old common-module namespace, which has moved into the shared Public module. Its SendWeiXin reference also needs to resolve to the workflow one. Server-side monitoring logging has to keep working.

The monitor's logging path is wrapped in a try block. It builds a SYS_LOG entry with TYPE set to the passed type and USERID set to "Server", and it names the type by its full name, BrateRex.Qx.Module.Common.Domain.SYS_LOG. Across the mobile web service, organization and module types are moving out of the old Module.Common and EHS/Doc namespaces into BrateRex.Qx.Public.Organization and BrateRex.Qx.Public.Module. So this full name probably no longer resolves. The fix is to point the constructor at BrateRex.Qx.Public.Module.SYS_LOG and leave the property values as they are.

Plain usings for whole namespaces could make short names ambiguous, which is likely why the sibling files use type-level aliases. I follow that pattern and alias SendWeiXin to BrateRex.Qx.Workflow.SendWeiXin. I still need to check that the new SYS_LOG has the same members, TYPE and USERID at least. A test should confirm that a monitor event writes a log row with USERID "Server" and the given type.